The result row reader no longer compiles. When it assigns what SetReader or MemberReader reads to the row's Assignable property, the compiler rejects the implicit conversion to IAssignable. The reader must build again so that set and member rows still load into results as before.

When the reader sits on a "Set" element, the row reader hands parsing to SetReader, and otherwise to MemberReader. Both use the session and data source name from dsdoc. The result goes straight into Assignable, which is typed IAssignable. The Read methods probably return a type that has no implicit conversion to IAssignable, perhaps a more general type or object, so the assignment fails to compile. Related code has the same kind of build trouble. Set.DeepClone now returns the concrete Set, and other call sites add explicit casts to ISlicer and IDataReader, so this is part of a wider tightening of types.

The smallest fix is an explicit cast to IAssignable on each branch. I could retype Assignable or change what the readers return, but that would spread to every consumer, for example the builders that call rows[0].Assignable.DeepClone(). The cast assumes both readers really return IAssignable objects at runtime. A wrong type would now throw InvalidCastException at that line rather than fail quietly. A test should read one Set row and one member row and check that Assignable is filled and that the reader has moved past the row's end element.